When a level's oil is tinted, the flag for "more than one oil colour" fires on the wrong colours. Black colorant counts as an extra colour, and white colorant is wrongly ignored. Level logic that depends on oil colour variety should see only genuinely different tints.

In SBSceneObjects, the colorant loop sets coloredOil when a colorant's color is not fgColor.FG_BLACK, so black is the neutral colour. The next check sets multipleOilColors when the color is neither FG_WHITE nor FG_RED. That excludes white and red, which is inconsistent: black is the neutral case, so black colorant sets multipleOilColors while white does not. The neutral colour to exclude there should be FG_BLACK, matching the coloredOil check just above, with FG_RED kept as the other excluded colour. I'm changing only that comparison and not the coloredOil check, which is already right.

I'm also moving the ISBSceneObjectsObserver interface out of this file into its own place so other code can reference it cleanly. The observer field still uses it, so the project has to keep compiling against the relocated declaration. A test should load scenes with black-only, red-only, white and mixed colorants and check coloredOil and multipleOilColors for each.